The slide text link editor records its undo steps under generic or mismatched action types (LinkTextChange, UpdatePreserveSlideNotesFormatting, UpdateRegex). The undo history should name each edit clearly: changing the slide text source, toggling preserve-notes formatting, and editing the element match pattern. This should match the naming that the other link editors now use.

Each of the three setters in SlideTextLinkVM (SlideTextSourceMode, PreserveNotesFormat, ElementMatchPattern) calls UpdateSlideTextLinks. It passes the new value, the other two current values read from the first path, and an UndoActionTypes tag. The tags in use today are LinkTextChange, UpdatePreserveSlideNotesFormatting and UpdateRegex. They don't fit a single scheme. The sibling editors are moving to a consistent set too: GroupSource, LinkGroupColor, LinkElement, PresentationSource, SlideLabelSource, LinkFormatText, LinkSlideImage, LinkTextTransform, TextLinkEnabled and LinkTextObject. I'll switch to LinkSlideText, PreserveNotesFormat and LinkElementPattern, so each setter is labelled by what it changes.

The setter logic stays the same. Each still forwards the other two values, so one edit still copies them to every selected path. Only the tag passed through changes, so this is a low-risk rename. I still need to check that the new enum members exist in UndoActionTypes and that each maps to a sensible display string. I also need to check whether anything else references the old members. A test should confirm that setting each property begins a commit tagged with the matching new action type, and that all selected paths receive the values.